The start page's recent-files history code is hard to read. In LoadItems the sorted list and the comparison parameters have names that do not say they hold history file entries, and DoOpenFile's parameter is misspelled. Rename these so the code reads clearly, with no change in behaviour.

Today LoadItems copies _pref.Preferences.History into a new List of ZLogPrefFile, sorts it with a lambda that compares the second entry's LastOpen to the first's so the newest comes first, clears FileEntries, and builds one CtxFileInfoItem per entry. The local is called sortedArrayAsList and the lambda parameters emp1 and emp2, which read like employees, not files. I will rename them to sortedHistory, file1 and file2. I am keeping the copy-then-sort approach and not switching to a LINQ OrderByDescending: it already works, and this is a readability pass, not a rewrite.

The comparison order must stay file2 against file1. Swapping it by mistake would put the oldest file first. In the start page I also fix the resutl parameter of DoOpenFile to result, including where it is passed to OnOpenFile. These are local names, so no callers change. A test should confirm that the history still lists newest first and that opening a file still fires OnOpenFile with the same result.